The Escudero enemy's animation speed is wrong in three states. In the wall-cover (IN_ENEMY_WALL) and MOVING states, the freeze/slow-down speed goes to a different Animation component from the one that plays the clip. So the cover and walk animations ignore the frozen offset. In the RUN state, the speed goes to the walk clip while the run clip is played, and the walk clip is recorded as the current animation. Each state should slow or freeze the clip it actually plays, and it should record that clip correctly.

Right now the IN_ENEMY_WALL and MOVING branches set the speed through base.animation, which is the Animation component on this GameObject. They then call CrossFade on animationController, which is the model's Animation. Those are probably two different components, so the speed lands on a state that never plays. Meanwhile the clip that does play keeps its old speed, and offsetFrozen has no visible effect. The fix is to index animationController for "Cobertura_medieval" and "Ciclo_Caminar_Escudero", the same object that crossfades them.

The RUN branch has a different bug. It uses the right component but the wrong clip name. It sets the speed on "Ciclo_Caminar_Escudero" and crossfades "Ciclo_Correr_General_Small", then stores the walk name in currentAnimation. Any later code that reads currentAnimation, such as a speed reset on unfreeze or a check for whether the clip changed, would act on the walk clip while the run clip plays. I'll point both the speed and currentAnimation at the run clip. I'm not changing how offsetFrozen is computed, and I'm not refactoring the other branches. Some other branches may still use base.animation, and those need a separate look.

There is one risk: indexing animationController with a clip name it lacks would fail at runtime. "Ciclo_Correr_General_Small" is already crossfaded on that component, so it must exist there. The walk and cover clips are crossfaded there as well. A test should freeze the enemy in each of the three states and check that the playing clip's speed on animationController equals offsetFrozen. For RUN, it should also check that currentAnimation names the run clip.